The XML doc comments on the DML statement records describe their parameters in terms of one particular backend. TargetSql is called a "published DuckDB object name", and ReturningAliasBlock is said to "map DuckDB paths to JDBC tuple aliases" for XTDB. These records are generic SQL statement shapes, so the wording misleads anyone reading or using them for other dialects. The comments should say what each parameter actually is: a target table name given as SQL, and the old and new row aliases used by RETURNING. That way the documentation stays correct no matter which backend renders the statement.

Today SqlInsertStatement, SqlDeleteStatement and SqlInsertOnConflictStatement carry param docs written from a single backend's point of view. The TargetSql doc says "Published DuckDB object name". The ReturningAliasBlock docs differ slightly per record ("XTDB insert/update/delete", "XTDB delete", "XTDB upsert") but each talks about mapping DuckDB paths to JDBC tuple aliases. The records themselves are plain: a string target, some columns, source or WHERE text depending on the statement, and an optional ReturningAliasBlock. Nothing in their shape is tied to DuckDB or XTDB. The comments likely date from when those were the only consumers, and they now describe a use case rather than the data.

I want to describe what the values mean in SQL terms. TargetSql is the target table name, already rendered as SQL. ReturningAliasBlock holds the old and new row aliases for RETURNING, which is the WITH (OLD AS …, NEW AS …) clause. I use the same sentence for all three ReturningAliasBlock docs so readers see it is one concept. The per-record distinctions like "upsert" or "delete" add nothing, because the record type already says which statement it is. I could keep a short note about which backends use the field, but that would go stale again. Usage notes belong with the renderers.

This is documentation only. No signatures, defaults or behaviour change, and ReturningAliasBlock stays optional with a null default. Other records in the file, such as the update statement or SqlAssignment, may carry similar backend-specific wording. I should check the parts of the file I am not touching and make them consistent. I should also check whether the ReturningAliasBlock type has its own doc saying the same thing.

No test is needed for comment text. A build with XML documentation enabled should still pass, so the param names must keep matching the record parameters exactly, and the "…" characters must be valid in the XML doc.